The test base class has its own reflection helper for poking private serialized fields, which duplicates the field-setting logic that scene loading already has. Tests should set private fields through one shared path, so the two cannot drift apart in how fields are resolved.

Today Play.SetField looks up a single instance field by name, public or non-public, on the target's runtime type and calls SetValue. Scenes has a Set method that sets fields or properties by name, private serialized ones included, taking name/value pairs, but it is private to Scenes. So there are two reflection paths for the same job. The tests probably want the scene-file behaviour, since that is how these components actually get their values. Rather than keep SetField and make it delegate, I'll make Scenes.Set public and delete SetField outright, so there is one obvious entry point.

EffectTests calls SetField twice, once nulling m_AudioSourcePrefab on AudioEffectPlayer and once setting m_TimeElapsed to 75.0f on the customer. Both become Scenes.Set with a single name/value pair. Passing null through params object[] alongside a name is still a two-element array, so the null case holds. Other test files that call SetField still need a look. The existing assertions, a null PlayEffect result and a zero time score factor, already pin the behaviour down.